The network settings validator checks automatic DNS, DNS and the CIDR, but it never checks the SOCKS proxy port. Because of this, a SOCKS port change is not reported as a network change, and it is not refused when an enterprise configuration locks it. The SOCKS port should be compared like the other network settings, so that a locked SOCKS port cannot be changed.

Today NetworksSettingsValidator calls Compare on AutomaticDNS, Dns and VpnkitCIDR. The first call sets areChanged and each later call ORs its result into it, and each call adds any locked key to lockedChanges. The class comment says the SOCKS port is left out. As a result, a new SocksProxy value never shows up in the ValidationResult for Networks. It never shows up in the locked-change list either, so an enterprise lock on socksProxyPort does nothing. The fix is one more Compare call written the same way. On the current side the field is SocksPort and on the new side it is SocksProxy, and the lock key is nameof(LockNetworkSettingsResource.SocksPort). I should check that this resource entry exists and that the two types can be compared by the Compare extension. I will also update the class comment to match.

The locked-setting test should set an enterprise lock on both dns and socksProxyPort, then change both values. It should then expect the locked changes in order: "Networks/Dns" followed by "Networks/SocksPort". Nothing should be saved and no engine calls should be made. The order matters because the checks run one after another.